The Outlook sample uses misleading names. The draft email it builds is stored in a variable called `test`, and a static field named `objFolder` actually holds the MAPI namespace, not a folder. Anyone reading or copying the sample is likely to be confused. The names should describe what the objects are, and the sample's behaviour must stay exactly the same.

Right now the sample opens an explorer on the default Drafts folder and creates a mail item. It fills in To, Subject and Body, calls Save before Quit so the message is kept as a draft, and then quits. The mail item lives in a local named `test`, which reads like leftover scaffolding rather than the thing the sample is about. Further down, the static `objFolder` is assigned `objOutlook.GetNamespace("MAPI")`. That makes it a NameSpace, and it sits right next to `objFolders`, which really is a Folders collection. So the near-identical names suggest related types when they are not. I'll rename the local to `newMail` and the field to `objNS`. Both are pure renames with no change to types, initialisers, or the Save-before-Quit order.

The local is self-contained. The public static field is different: any reference to `objFolder` elsewhere in the project would break, so I still need to search for uses and update them. I'm leaving `objFolders` alone because its name already fits. There's no behaviour to test here beyond the project still compiling and the draft still being saved.